Dragging back on the cannon does not produce the aim and launch we want. The barrel angle and launch velocity after a drag-and-release need to follow the new cannon aiming rules, so that shots match the aim line players see.

Today the test presses at 0 -3.9 on the cannon, drags to 1 -5.5, and expects certain results. The cannon sits at y -1.3 and the shot line scale is 2.17. The barrel angle is 26.57°, which is the angle whose tangent is 0.5. On release the velocity is (-11, 22), and pressing and releasing straight down gives a y velocity of 22 again. The horizontal and vertical velocity keep the same ratio as the barrel's tangent, so the launch direction follows cannonBody. The aiming and power mapping in the controller is changing, probably in the code outside this test, so these numbers no longer hold.

I'm moving the drag to 0.6 -4.9, a shorter pull than before. The new expectations are a 23.2° barrel and a release velocity of (-6.6, 15.4). Those still share the tangent of 23.2°, so the barrel and the shot stay in line. The cannon's y position and the shot line scale stay the same, which suggests the line length is probably fixed or clamped rather than tied to the drag. The straight-down press still has to give the same y speed as the angled shot, now 15.4. The test should pin down the angle, the velocity components, the relay-to-play state change, and that repeat case.